The scene built by the MainScene generator has nothing for the car to stand on. In the 3D menu, the car at its welcome and garage spots has no floor beneath it. In a level, there is no road running from the Start to past the Finish. Without these, the car probably falls through the world. The generated scene needs solid ground in both places so the car rests and drives as intended.

The generator builds Menu3D under the GUI with the Welcome3D screen, and it builds levels with checkpoints and a Platform placed at 40 and shifted 20 sideways. It adds colliders only through the trigger helper, which produces trigger volumes rather than solid surfaces. Nothing non-trigger sits under the menu car or along the level's driving line, so physics has nothing to hold the car up. I will add a small helper, solid, next to trigger. It adds a non-trigger BoxCollider with an explicit center and size and returns the GameObject, which keeps call sites in the existing one-line style.

For the menu, I add a Floor under Menu3D: a 60 by 1 by 60 box centred at (-25, -0.4, -25). That puts its top surface at -0.4 + 0.5 = 0.1. For the level, I add a Road under l: 10 wide and 120 long, centred at z = 50, so it runs from -10 to 110 along z. Its centre is at y = -0.3, so its top is at 0.2. That does not match my intended "top 0.3 under the Start", so I need to recheck the y values against the Start and car heights before relying on them. I also still need to confirm that the welcome and garage spots really fall within the floor's extent, and that 110 reaches past the Finish. A test should load the generated scene and check that a car dropped at the Start, at the welcome spot, and at the garage spot comes to rest instead of falling.